The day's orders and trades are only collected while the order list or trade list window is open. Order tracking, the net summary and the top clients forms therefore see nothing unless one of those lists happens to be open. Also, asking for a single-instance form such as a buy or sell entry while one is already open only brings the old one forward, still on the old side. Both should just work.

Today the order and trade data sit in static stores, FrmOrderList.OrderListData and FrmTradeList.allData, but they are filled only by the list windows' own requests and socket handling. So tracking depends on which windows a user has open; even the tracking test has to open the order list first. I want the main window to own this for the session. After RequestTickers in the load path I ask for both lists, which means making RequestTradeList (and the order equivalent) public static. The main window's socket handler then passes OrderListRespond and TradeListRespond to static keepers on each form. Since the stores are static and now live from login to logout, the test login helper has to clear them under lock, or orders from an earlier test leak into the next one.

For the form opener, when the list is already at max, I take the last open form. If param is IConvertible and that form has a SetParam, I call it through reflection with the value converted by ConvertParam, and I update formParams[open], probably so later reads match what is shown. Forms with no SetParam, or a param that is not convertible, keep the old bring-to-front behaviour. The side-taking forms need a public SetParam, and the rule order form has to reset its operator there as well, not only in its constructor.